When the false-echo reset job writes a reset command, it polls the device's action status until the device reports "None". A device that stays busy leaves the job stuck forever. The busy polling should give up once the 60 second timeout started by the download step has expired. The job should then end, reporting that the device did not answer.

Right now the download step writes the reset command through SetDataStructG3 and creates a 60 second TimeoutCheck. The status step then reads the "action" byte and sets state to uploadEcho only when the byte equals falseEchoesAction.None. Any other value repeats the query. Nothing in that busy branch looks at the timeout, so a device that keeps reporting an action holds the job indefinitely. The comment even says the upload steps wait with no limit.

I reuse the timeout the download step already created rather than starting a new one per poll. That way the limit covers the whole wait after each write. I check TimeOver only when the device is still busy, so a None answer arriving late still proceeds to uploadEcho. On timeout I set CommStatus to NoResp and set result to true to end the job. The sibling jobs being fixed the same way use endPending instead; here I end through result, which I should confirm is how this job signals it is finished. A test should pin down two cases: a device stuck on a non-None action ends with NoResp after the timeout, and a device that reports None continues normally. I also update both comments so they no longer claim the waits are unlimited.